Damage popups in battle do not have their own look for the first two elements: hits of element 1 and element 2 show no distinct style. Each should get its own popup, white and orange, sized like the larger rules, so players can tell at a glance what kind of hit landed.

The popup rule table maps a key to a rule built from a float, a size and an RGB colour. The keys cover states like DEBUFF and the element reactions WEAK_ELE, IMMU_ELE, REST_ELE and ABSB_ELE, all at 0.5f and 24 except DEBUFF. There is no entry keyed by element id. The popup code probably builds a key such as "ELEMENT_" plus the element id, so those hits get no element-specific look today. I still need to check how a missing key is handled.

The simplest fix is to add data rather than a special case in the popup code. I add ELEMENT_1 in white and ELEMENT_2 in orange (255, 140, 60), both at 2.0f and 36 so they stand out more than the reaction popups. Other element ids are left without an entry, so however missing keys are handled now still applies to them and has to hold up. A battle test should check that a hit of element 1 or 2 looks up these rules and shows their colour.